The BGM wrapper misbehaves when it is reused or used before loading. Loading a second track over the first does not release the earlier one. IsReady still reports true after Unload. Stop, Pause and Resume crash when no track is loaded, while Play quietly does nothing. Reloading should replace the old track cleanly, IsReady should be accurate, and the controls should be harmless with nothing loaded, as the SE wrapper should be too.

Both LoadSync overloads assign a new Bgm to _bgm and take a player from rSoundManager.I.GetBgmPlayer without touching what was there. The comment says the manager disposes the player an earlier BGM was using, but nothing releases the earlier Bgm itself, so each reload leaks it. The simplest fix is to call Unload at the top of both overloads. Unload already guards on _bgm and clears both fields, so calling it when nothing is loaded costs nothing. That is better than repeating disposal code in each overload. Unload never clears IsReady, so I will reset it there. The load path probably sets it to true again later, but that still needs a check.

Stop, Pause and Resume call _player directly, and the comment admits they need a loaded sound. After Unload nulls _player they throw. I will give them the same null guard Play has, so they do nothing when nothing is loaded. The SE wrapper gets the same LoadSync and IsReady treatment. The manager's Dispose should release _bgmPlayer. Tests should cover loading twice, IsReady being false after Unload, and Stop/Pause/Resume not throwing before load or after Unload.